Every area of InitializeDialogsCommand (player, city, dragons and others) keeps its own copy of the dialog content path, the main and popup dialog type strings, and a near-identical registration helper. Changing the path or a type means editing each copy, and they can drift apart. I want one shared definition that every area uses.

Today each partial file of InitializeDialogsCommand declares its own prefixed constants. Player has PLAYER_CONTENT_ROOT, PLAYER_MAIN_DIALOG and PLAYER_POPUP_DIALOG, city has the CITY_ versions, and dragon has DRAGON_MAIN_TYPE and DRAGON_POPUP_TYPE. Each file also has a private static helper (RegisterPlayerDialog, RegisterCityDialog and so on) that wraps the mediators in a List and calls dialogs.RegisterDialog with root plus content, the id and the type. The values are the same in every file: "Prefabs/Dialogs/DialogContents/", DialogsTypes.MAIN_DEFAULT and "popup". So I move one copy of the constants and one RegisterContent helper into the main partial, next to Execute, and add the System.Collections.Generic using there. I write MAIN_DEFAULT with its full PrivetorUtilities prefix so this file needs no extra using.

Each area file then calls RegisterContent with MAIN_DIALOG or POPUP_DIALOG, and drops its own constants, helper and unused usings. Types used by only one area, like DRAGON_DRAGON_TYPE and DRAGON_TRANSPARENT_TYPE, stay in their own file. I could have made a base class or a table, but a shared helper in the same partial class is the smallest step and keeps every call site readable. Registrations with no mediators, such as troop_upgradebuilding_lock_popup, still work because params gives an empty array. A test should check that every id is registered with the same path, type and mediators as before.